After the player finishes the final prologue act (Act 4) and returns to the chapter select screen, the act buttons stop responding to clicks, so the player can't replay anything. The screen should stay interactive after the last act is completed, just as it does after earlier acts.

When the chapter select opens with FrontendManager.PrologueActCompleted set, the code looks for a button whose Act is the completed act plus one. If it finds one, it plays the unlock transition, and the end of that transition probably enables the buttons. After Act4 there is no next button, so Array.Find returns null and nothing runs. The marker still gets cleared, but EnableButtonsAndDisplayHeroes is never called, which leaves the colliders off. The comment above this block even says so outright.

The fix is an else branch that calls EnableButtonsAndDisplayHeroes directly when no next-act button exists. I also need to update the comment so it stops saying the call never happens. I don't want to fake a transition for a button that doesn't exist. The test should complete Act1 through Act4, set the completed marker to Act4, enter PrologueSelectState, let some frames pass, and then assert that the Act4 collider is enabled.